The metadata setting for news searches and alerts uses SCREAMING_CASE enum members such as MT_SYMBOLS_ONLY, which clash with the rest of the public API and with the sample code. Users want readable .NET-style names: None, CodesOnly, TickerOnly, TickersAndCodes.

Today the alert code reads and writes MetaDataType through names like MT_NONE, MT_SYMBOLS_ONLY and MT_SYMBOLS_AND_CODES. The default for an alert is symbols and codes. The command builder casts the value to an int for the B flag, but it sends symbols-only as 7. Parse starts from MT_NONE when no metadata is given. The sample form already expects a ticker-and-codes member under a friendlier name, so the API and its callers have drifted apart. I'm redefining the enum with PascalCase members and explicit values: None = 0, CodesOnly = 1, TickerOnly = 2, TickersAndCodes = 3. Then I'm moving every reference over, rather than keeping old aliases that would leave two spellings in the public surface.

The wire format must not change. TickerOnly still has to map to 7, and the other members still go out as their integer value, with 0 adding no B flag. The comment in the command builder still names MT_SYMBOLS_ONLY, so it needs a look. The sample form, the historical search default and anything else that names the old members, probably in other files, must follow the rename. A test should show that a command carrying B7 parses back to TickerOnly.